The mail settings read from a B-series device contain trailing null characters. The server names, user names, passwords, addresses, subject and body text each keep the padding from the device's fixed-size buffers. Anything that compares, displays or uses these strings to connect behaves oddly, because the value is not the text the user entered. The strings should hold only their real content. Separately, cloning a mail configuration whose motion, sensor, time-video or reserved arrays were never set throws a null reference exception. Cloning should work whether or not those arrays are present.

Today the conversion from initData into MailConfig turns each byte-array field into a string with ASCII GetString. That covers ccMailAddr, fromMailAddr, the pop3 and smtp credentials and servers, subjectMail, textMail and toMailAddr. GetString decodes the whole array, and these arrays are probably fixed-length native buffers. Whatever follows the real text, usually zero bytes, comes through as '\0' characters at the end of the managed string. The string then looks right in a debugger but fails equality checks, may show oddly in a UI, and would be passed with nulls to anything that opens an SMTP or POP3 connection.

The simplest fix is to call TrimEnd('\0') on each decoded string. I thought about cutting at the first null using IndexOf instead. That would also drop any leftover bytes after an early terminator, if a buffer was reused. TrimEnd only strips trailing nulls, so a buffer holding "abc\0junk" would keep the junk. For buffers that are zero-filled past the text, both give the same result, and TrimEnd is the smaller change with less to get wrong at each call site. A shared helper would reduce repetition, but the conversion block already uses one line per field, so adding the call inline keeps the style. I'm trimming only '\0' and not whitespace, because a password could end in a space that matters.

The second problem is in Clone. It always allocates new arrays from this.motionMail.Length, this.res.Length, this.sensorMail.Length and this.timeVideoMail.Length. A MailConfig built with the parameterless constructor and never filled from device data probably has these arrays null, and Clone then throws. I'll guard each copy with a null check and leave the clone's field null when the source is null. That keeps null and empty as separate states instead of inventing an empty array the source never had. The scalar and string fields are already copied by plain assignment and need no change.

Edge cases: when a buffer is entirely zeros, the trimmed result is an empty string rather than null, which seems right for "not configured". Values that are read back into initData when settings are written to the device still need a look. If that path pads strings to the buffer size, trimming here does no harm. If it relies on the managed string already being full length, it would need to pad explicitly. Also worth checking is whether other config classes in the namespace decode strings the same way and have the same trailing-null problem. I'm limiting this change to MailConfig.

Note that MotionMail and the other arrays are copied from initData by reference, not duplicated. Clone, by contrast, makes real copies. I'm not changing that asymmetry here.

Tests should cover three things. First, build an initData with a short ASCII value in a zero-padded buffer, convert it, and assert the result equals the plain value with no '\0' left, including the all-zero case giving an empty string. Second, clone a MailConfig whose array fields are null and assert it does not throw and the clone's arrays are null. Third, clone one with populated arrays and assert the contents are equal but the arrays are different instances.